The random duplicator effect has a 3D option that does nothing. Turning it on gives the same result as leaving it off: every copy still lies flat on the screen plane. Users who pick 3D expect the copies to be scattered in depth as well. Nearer copies should look larger and farther ones smaller, matching how the rest of the drawing projects depth with the camera's eye distance. Nearer copies should also cover farther ones. The copies must keep the same positions from frame to frame. Copies that land behind the eye should not be drawn at all.

Right now RandomDuplicatorEffect seeds a Random with item.GetHashCode(). For each of count copies it takes five draws: distance, direction, angle, drift direction and spin sign. From these it builds a rotation-plus-translation Matrix3x2, sets it on the device context, and draws the input at once. Nothing reads item.IsThreeDimensional. The setting is saved and shown in the UI but never reaches rendering. That is the whole bug.

To give the option meaning I'm adding a depth for each copy. In 3D mode a sixth draw puts z in the range from -range to +range. I take it after the existing five so the order stays fixed and copies keep their places across frames. In 2D mode no sixth draw happens, so the 2D layout stays exactly as it is now. The depth needs a visible effect. I considered handing each copy a real 3D transform through the DrawDescription. But this processor flattens everything into one command list drawn on the screen plane. The cheaper and consistent approach is to scale each copy by eye / (eye + z), the same perspective the drawing stage applies. I get the eye distance from CameraFinalizer.GetEyeDistance(effectDescription.DrawDescription). The camera code is changing alongside this so the eye follows the field of view, and that code also treats an infinite distance as orthographic. So when eye is not finite I use a scale of 1.

Edge cases. If eye + z <= 0, the copy sits at or behind the eye. Scaling it would flip it or divide by zero, so I skip it with continue. I also need to confirm the eye can never be zero or negative in GetEyeDistance. Draw order matters too. Drawing as I go would let far copies cover near ones. So I collect (z, transform) pairs into a list and draw them ordered by z descending, farthest first. In 2D every z is 0, and OrderByDescending is a stable sort, so the original order is kept. That keeps 2D output unchanged. I should make sure System.Linq and the List usings are available in the file.

Caching is the next thing. The processor skips rebuilding the command list when count, range, rotation, move, spin and time are all unchanged. Both the 3D flag and the eye distance now affect the output, so they go into the early-return comparison and are stored with the other fields after a rebuild. Otherwise toggling 3D or changing the field of view would leave a stale image. Comparing eye as a float with == is fine here. Infinity equals infinity, and eye is probably never NaN.

The class summary says copies are laid out on the screen plane. I'll extend it to mention depth in 3D. Nothing else in this file needs to change. The interpolation-mode handling and the final identity reset stay as they are.

A test should pin down four things. First, with 3D off the copies and their transforms match the previous behaviour. Second, with 3D on and the same seed, positions are stable across frames. Third, a copy with positive z comes out smaller than one at z = 0, and it is drawn before nearer copies. Fourth, with a small eye distance and a large range, copies at or behind the eye are left out instead of being drawn inverted. Toggling IsThreeDimensional, or changing the eye distance, should force a rebuild instead of returning the cached list.